The multiplayer tests stop at the lobby. Nothing checks what happens once a networked race starts in JungleScene. Moving from lobby to race, the countdown to "Go", placing each car and its character model, smoothing the remote car's movement, dealing out obstacles, syncing power-ups and turns, counting finishers and recovering from a lost connection are all unguarded. Regressions there would go unnoticed until someone plays a real two-player race. I want tests covering the networked race from the lobby through the finish, so this behaviour stays pinned while the game code keeps changing.

The existing multiplayer tests drive the lobby. They join, refresh the room list, create rooms, react to a rival's IncreaseLoadingTime RPC, and load back to MainMenu. Nothing follows a client into JungleScene. The race side relies on its own set of pieces: NetworkManager statics such as PlayerNameGivenAtLobby, SpawnPoint1_Occupied, Player1Joined and startRunning, the EnablePlayer1/EnablePlayer2 RPCs, the GameController and FinishLine RPCs, and the fake PhotonServer. None of that is exercised, so I want a set of race-stage tests.

I'll write one test that really goes the whole way, J32_RaceStart_WholeWayFromLobbyToGo. It creates the "Fast" room through the lobby UI, has a rival join and send IncreaseLoadingTime, and waits for the 30-second load. Then it checks the details of the handoff. The room closes. Our car spawns at (0, 0) with the "(Clone)Meeeee" suffix. Time.timeScale is held at 0.001. "Setting Up the Game" shows until the rival's car arrives with EnablePlayer2. After that the text runs "3", "2", "1", "0", "Go", about one second apart, and then the controller is enabled. That covers the real path once.

The other tests don't need to pay for the 30-second lobby wait each time. For them I'll add a NetworkRace helper that sets up the state the lobby leaves behind. It registers the scene, connects, creates "Jungle_Fast", joins a rival, sets multiPlayerFlag, the slot name and SpawnPoint1_Occupied, and loads JungleScene. It then instantiates the rival's car at the opposite spawn point, delivers its state, sends the matching EnablePlayer RPC, and runs until startRunning. I could reuse JoinedLobby instead, but that brings the loading timer back into every test. A small Id helper for view IDs keeps the RPC calls readable.

Here is what each test should hold. Character models are switched on only for our own car, following SelectedCharacter, and the camera target is active only there. The remote car is named "...NetworkPlayer", has gravity off, and moves toward the received state at a rate of Frame*5 per step. Delivered z is offset by 23 (77 becomes 100), so the test checks both the first step and the settled position. For obstacles, only Player1 sends GenerateSingleObstacle. The first row is at z=10, the gaps are 20–39, the last row is near 600, lanes are ±30/±15/0, and the placed clones match the RPC args. Player2 sends none and starts at x=-15. For actions, the booster and attack buttons affect only our car, and a rival's SpeedBooster RPC sets the flag on its car. Pressing D sends TriggerRightTurnFunction OthersBuffered with our view ID and moves us to lane 4 at x=15. For the timer power-up, our AttackTimerFlagExecute is sent as "Player1" without slowing us. A rival's call does slow us, for AttackTimerEffectDuration. TurnOnFrog by RPC swaps the bodies and later sends TurnOffFrog.

Edge cases matter in J33 and J35. J33 runs both slots in one test, so it relies on Engine.Reset clearing statics between the two runs. In J35 the rival reports reaching the finish first through IncrementcurrentPlayersReached. Its car then crossing the line locally must not be counted twice, so the count has to stay at 1. When our car finishes, we should be "Position :2" with a reward of 200, TotalDiamonds and TotalRacesWon updated, the increment broadcast OthersBuffered, and the finished panel shown. Why a second place counts toward TotalRacesWon still needs checking against FinishLine's logic. I'll pin what the code does today.

Finally, J36 makes PhotonServer unreachable mid-race. The connection-failed panel should appear, and its button should load MainMenu. Three of the tests also assert that Engine.errors is empty, so stray exceptions in the network paths show up.